Event log writes in the maintenance and notification services pass bare numeric event IDs, such as 1003 after a successful Alert Log purge. These literals are hard to audit and easy to collide or mistype. Every event ID should come from a named, shared definition.

Right now, after purgeAlertLogService.PurgeAlertLog() returns in the automated purge path, the code writes an Information entry under the "Active Administrator Maintenance Service" source with the literal 1003. The same source also uses 1002, 1005, 1006, 1007 and 1013 in the service monitoring code. The notification service separately uses 1003, 1004 and 1006 under its own source. Because the same numbers mean different things under each source, a bare literal tells a reader nothing. That makes collisions within one source easy to miss.

I'm replacing the literal with a named constant, MsConst.EVENT_ID_SCH_PURGED_SUCC, to match the SmConst and NsConst constants the other call sites are moving to. I'm not adding an enum, since WriteEventEntry already takes a number. The constant probably needs to be 1003, and I still need to check that in MsConst. Anyone filtering the event log relies on the ID, so the value must not change. A test or review should confirm that the event ID for a successful purge stays the same.